When I dump the scene's UI objects through the program's inspection command, each object's text, image, slider, animator state and canvas alpha are printed, but the fill level of the upstarMask component is not. Tests and anyone debugging the upgrade or star progress effects cannot observe that state. The dump should report it.

The per-object dump in Program fetches a fixed set of components from each transform: Text, Image, Slider, Animator and CanvasGroup. It prints a line for each one that is present. upstarMask is not among them. Its visible progress lives in the material float "_LengthRate", not in any field the dump already reads. So a test driving the game through Program's commands cannot check how far a mask has filled. I'll fetch upstarMask the same way as the other components. When one is present, I'll print "  mask: " followed by mask.mat.GetFloat("_LengthRate"), keeping the same indented label style.

I read the float from the material because that is the value the mask actually renders with. There is one edge case. mask.mat could be unset if the component has not run its setup yet. I should check whether upstarMask assigns mat early, or else the dump would throw on such objects. A test should open a screen with a mask, advance frames, and check that the printed rate changes.